The media screen has two reliability problems. When the user moves quickly through the list, several preview downloads run at once. Whichever one finishes last sets the preview image or the error hint, so the preview can show a file other than the one selected. Also, if loading the vehicle filter fails on first load or on pull-to-refresh, the media list never loads and the refresh spinner keeps spinning. The preview should always match the current selection, and a vehicle-load failure should not block the media list or the spinner.

Right now the `SelectedRow` setter starts `LoadPreviewAsync(value)` and does not await it. Each call awaits `_store.DownloadToTempAsync(row.Item)` and then writes `PreviewImage.Source` and `PreviewHintLabel.Text` without checking anything. If an older download finishes after a newer one, the old image replaces the right one. The comment in the setter even says so. Its catch block has the same issue: a failed stale download can overwrite the hint for the row that is now selected.

I don't want to add cancellation tokens through the store. The simpler fix is a staleness check after the await: if `row` is no longer `ReferenceEquals` to `_selectedRow`, return without touching the UI. I put the same guard on the error message. Overlapping downloads still run to completion and still write temp files, but only the current selection updates the view. That's acceptable here, and I'll reword the setter comment to match. One edge case: the "Vorschau wird geladen..." text that is set before the await belongs to the newest call anyway, so that is fine. If the user clears the selection, `_selectedRow` probably becomes null, so any pending download for the old row gets dropped.

For the load paths, both `Loaded` and `RefreshMedia_Refreshing` await `LoadVehiclesAsync()` and then `LoadAsync()`. `LoadAsync` catches its own errors, but an exception from `LoadVehiclesAsync` skips the media load. In the refresh handler it also skips `RefreshMedia.IsRefreshing = false`. I'll wrap the vehicle load in a try/catch in both places so the filter keeps its existing entries and the media load still runs, and I'll update the spinner comment. Tests should check that only the last selection's image appears when downloads finish out of order, that a stale failure does not change the hint, and that a throwing vehicle load still loads media and stops the spinner.